When font and colour settings are imported, a footer connecting-line thickness whose value, or whose hidden default, is not a number causes trouble instead of being ignored. In that case the import should keep the thickness the footer already holds and carry on reading the remaining footer settings, such as the line colour.

Today the importer passes the result of ParseValue for the thickness key straight into ControlOps.ConvertValue and assigns it to .Footer.LineStyle.Thickness. The default handed to ParseValue comes from Tokenizer.ReadTableString, so when the key is missing the default string is what gets converted. If that default, or a stored value, is not numeric, the conversion probably throws or produces a bad thickness, and the rest of the footer section is never reached. The fix I want is narrow: read the value into a local, test it with the IsNumericValue helper, and assign the converted thickness only when the test passes. Otherwise the property is left alone.

I prefer this to wrapping the assignment in a Try block. A check states the rule directly and does not hide other errors in ConvertValue. The print preview's font-size handling is being guarded in a similar spirit, falling back to the label's current size when the size text is blank. Edge cases are a missing key whose default is not a number, an empty string, and a valid numeric string. Tests should confirm that a numeric value still sets the thickness, that a non-numeric value leaves the previous thickness unchanged, and that sLineColor is still read afterwards.